The battle-pets screenshot test, which opens the skill book and the growth items dialog, no longer matches the app. The item dialog is now found under a different form name, the dialogs close through a "×" button instead of the localized Close text, and the test's transport is built differently. The test should again open each dialog, capture it and close it so timings and screenshots keep being recorded.

Right now the test builds its session with `new Transport(fixture)`. It polls `Application.OpenForms` for a form named "itemsDialog" and closes each dialog by finding the control labelled `EnumText.Close`. The dialogs have been reworked. The items dialog is probably named "growthItemDialog" now, and the close control carries the text "×". As things stand the item watcher probably never finds its form, and `Find(dialog, EnumText.Close)` probably fails for both the skill book and the items dialog. The transport probably takes the fixture's origin rather than the whole fixture. I should confirm that `fixture.origin` exists and that `Transport` takes it.

I'll make the smallest fix: change the form name and look up the close control by "×" in both places. Going through `Find` by text keeps to how this test already works, and it avoids reflecting into dialog internals. Before I rely on it, I need to check that "×" is unique within each dialog. The item rows render labels like `name + " ×" + count`, so `Find` could hit a row label unless it matches on the exact text or only on buttons. The test should assert that each dialog opens, records its timing key and screenshot, and is gone after the close click.